Two edge helpers misbehave. SameNodes answers false for two separately built edges that hold the same node ids, because it checks whether they share storage rather than comparing ids. The crossing test in TestContainment always reads three coordinates per endpoint, so with a two-row (2D) point table it reads the wrong numbers. Both should work from node ids and the table's real dimension, and unit tests should lock that in.

Today SameNodes returns ReferenceEquals(a.m_nodes, b.m_nodes). Two Edge<uint> values built from (7,3) each have their own storage, so the answer is false even though the ids match. I want it to compare ids slot by slot through EdgeOrder.functorMethod(a, b) == 1. I keep it order-sensitive rather than reusing the EdgeHashTable rule, where either order counts as equal. So a reversed edge still gives false, and I note that in the comment. In the test I check a separate (7,3) edge against the original, which should be true, and a (7,4) edge, which should be false.

In TestContainment the endpoint vectors p0, p1, q0 and q1 are each built with a fixed count of 3 from vertex.data_col. On a table with two rows per column, that third value probably spills into the next node's coordinates. I size each one by point.size() instead, which presumably follows the table's dimension; that still needs a look. For the test I fill a 2×4 dense2D column by column with insertAt(k % 2, k / 2, …), giving nodes (0,0), (1,1), (0,1), (1,0). Edges 0–1 and 2–3 are the two diagonals and must cross. Edges 0–3 and 2–1 are the bottom and top sides and must not. I pass 1e-9 as the tolerance and false as the last flag.